Renderers that the hand-written prefab builders add themselves are given their plain Diffuse material in several different ways: inline in one builder, and by a sweep over every child renderer in another. I want one consistent way to do it, matching what the field-filling builder already does.

Today the target builder adds a MeshRenderer to target.target and another to targetCount. It then loops over every MeshRenderer under targetObject, including inactive ones, and gives each a new Diffuse material. Fill runs after that loop and paints any renderer it adds in its own step. The table builder assigns the material inline on m_tableEquipment's renderer. So the same one line sits in three places, and the sweep can quietly repaint renderers it was never meant to touch. I should check that nothing else already lives under targetObject at that point.

I'll pull the material line into one small generic helper next to Child and Clip. It takes the renderer and returns it, so it can wrap AddComponent directly and still keep the MeshRenderer type for target.meshRenderer. Fill uses it too, and the header comment should say that renderers get a plain material. A test should check that both target renderers, the table equipment renderer and the renderers Fill adds each end up with a Diffuse material.